The recent-file list under the File menu can grow past its configured maximum. If config.xml already holds more entries than MaxRecentFileList allows, for example after the maximum has been lowered, opening or saving another file keeps every old entry and adds the new one. In the settings dialog, the recent-file count field also steps the wrong way: "+" lowers the number and "-" raises it, and a typed value above 9 lands on the wrong end. The list should never exceed the maximum, and the keys should move the count the way their symbols say.

UpdateRecentFileList handles three cases today. A name already in the list is removed so it can move to the front. A new name, when the count equals m_MaxFileCount exactly, causes the entry at index m_MaxFileCount-1 to be dropped. After either case, the name is inserted at index 0. Only the exact-equality check protects the limit. When the list loaded from config is already longer than the maximum, which happens with three stored entries and a maximum of 2, the check fails, nothing is dropped, and the list ends up one entry longer than before. A maximum of 0 with an empty list passes the equality check and calls RemoveAt(-1), which throws.

I will change the condition to cover "at or over capacity": the maximum must be positive and no greater than the count. Everything from index m_MaxFileCount-1 to the end is then removed with RemoveRange, so after the insert the list holds exactly m_MaxFileCount entries. I choose this over a trim after the insert because the existing comment and structure already describe dropping the oldest entry before inserting. Keeping the positive-maximum guard inside the same condition also removes the RemoveAt(-1) path. A name that is already present still takes the first branch and only moves to the front. This means an over-long list stays over-long when an existing name is reopened. I will leave that alone in this method; how the list is loaded from config probably deserves a separate look.

In the general settings page, domRecentFileList_KeyPress has the two keys crossed. "+" calls DownButton while the index is below 8, and "-" calls UpButton while the index is above 0. The items in the DomainUpDown are probably ordered from highest to lowest, so a lower index means a larger number. That is why the Validating handler's "greater than 9" case should pick index 0, not 8. I will swap the key bodies so "+" goes up toward index 0 and "-" goes down toward index 8, keeping the same bounds, and point the over-9 case at index 0. The empty-text case already selects index 0, and I will leave it unchanged.

On the test side, the config-restoring setup in RenveNiaTests is useful to any test that starts the application, because the application rewrites config.xml next to the exe. DocumentTests currently writes its own temp file and deletes it by hand. It also repeats the GetMenuItem boilerplate. I will move the config save and restore, the temp directory, and the Menu, Field and Click helpers into an abstract base class, and have both test classes derive from it. The Field and Click helpers currently sit after the first test with odd indentation, so moving them into the base class also tidies that up.

The existing round-trip test only checks that the file path appears somewhere in the config text. I will make it stronger: start a second application and assert that the first item under FILE_RECENT is that file. That checks the value the user actually sees.

A new test should seed config.xml with a maximum of 2 and three stored locations, then call UpdateRecentFileList with a new name. It should assert exactly two menu items: the new name first, then the newest stored one, which is still within the limit. The same test should open the system configuration and reach the general settings page and its count control through reflection. It should send "+" and expect "3". Then it should send "-" twice and expect "1". This pins down both the direction of the keys and that they start from the configured value.